In SpriteResourceManager, each of the sprite-building paths declares a local Sprite variable, assigns the result of CreateSprite to it, and returns it on the next line. The same needless temporary appears in all four branches across the two reduction methods. It adds noise to code that is already repetitive, and it makes readers check whether the variable is used for anything else. Clean these branches up so each one plainly returns the created sprite, with behaviour unchanged.

In both methods, every branch follows the same sequence. It builds a new Texture2D, either at the source size when level is zero or below, or at the reduced xx by yy size otherwise. It copies wrapMode and filterMode from the source, names the texture with a "_reduced" suffix, calls Compress(false) and Apply(false), and finally calls CreateSprite with pixel_per_unit and pivot. The Sprite local sp is declared at the top of each block, assigned once, and returned right away. Nothing reads it in between, so it is dead weight. In the second method the assignment and return are also separated by blank lines, which makes the end of the block look more involved than it is.

I intend to drop the sp declaration in all four places and return the CreateSprite call directly. I considered going further and merging the near-identical texture setup into one helper, since the code clearly invites that. I'm holding back because the second method does extra work, including the format log line and steps between setting filterMode and Compress that I haven't checked line by line. Folding them together risks a subtle change in behaviour, and I want this pass to be purely cosmetic. The evaluation order stays the same: the texture is still compressed and applied before CreateSprite sees it. The null check on src is untouched.

This sits alongside a small cleanup elsewhere that renames a parameter in PreloadCampaign, so the body of work is tidy-ups and not functional fixes. No callers need updating because no signatures change here. Any existing test that checks sprite dimensions for level zero against positive levels should keep passing. If I add a test, it should assert that the returned sprite's texture has the expected size and the "_reduced" name for both kinds of level.